The gaze raycast in the VRMouseOrbit update loop uses the names `ray2` and `hit2`. They suggest a second ray that doesn't exist, which makes the reticle logic hard to follow. The local names should say what they are for, and behavior must stay exactly the same.

Right after StraightEye3D and StrafeCamera, the update casts a ray from transform.position along transform.forward, up to 1000 units. On a hit it passes the collider's gameObject and the hit point to reticle.OnGazeStart with Camera.main. On a miss it calls reticle.OnGazeExit. The locals are named `ray2` and `hit2`, and the "2" has no meaning here, since this is the only ray cast at this point. That makes readers go looking for a first ray.

I'll rename them to `gazeRay` and `gazeHit`, to match the existing `gazedAtObject` and the reticle's gaze callbacks. Both are method-local, so nothing else in the file or project should reference them, but a quick search is worth doing. The ray origin, direction, distance, the `false` argument and the exit branch all stay exactly as they are. The existing behavior is the test: the reticle should still react identically when the gaze hits something and when it misses.